The settings layer can only read one setting at a time by key, so nothing can list every stored setting. The settings screen and the tests need every key/value row in a stable order, to show the current configuration and to check that saves insert or update as expected.

Today the CONFIGURACOES DAO reads a single key through ObterValorChave, which returns the value or string.Empty when the key is missing. The business layer needs to return the whole table, for example to check that saving "ValidadeMeses" twice leaves one row updated rather than two, and to confirm the table is empty after a rejected company save. Looping over known keys, as the company-data helper does, can't find keys it doesn't already know. So I'll add a DAO method that selects IDCONFIGURACAO, CHAVE and VALOR ordered by IDCONFIGURACAO. It maps the DataTable through the existing FromDataReader extension, which is probably the same helper other DAOs use.

An empty table should give an empty list, not null. Ordering by id keeps insertion order. The ToList call needs System.Linq. The BLL wrapper calls the new method. Tests should pin down the row count after an insert-then-update, the updated value, and an empty result when nothing has been saved.